Pressing Refresh (F5) in the query view can change the member texts in the Columns tree. Depending on the technical-name mode, some nodes come back without the technical name. Refresh should leave every text exactly as it was, in all four modes (key, key+text, text+key, text).

In the RootNode setter of QDuHeaderTree, a different root disposes the old root with its children, stores the new one and, when it is not Nothing, calls InitRoot. If the value is the same reference, nothing happens. Refresh probably hands the same root back, so InitRoot never runs. Any node whose text was set while it sat outside the tree then keeps a text without the technical name. I could try to fix the text at each place nodes get set while detached, but there may be many such places. The simpler fix is to give a re-assigned root the same InitRoot pass a new root gets.

So I add an ElseIf for the same, non-Nothing reference that calls InitRoot, without disposing anything or asserting on Parent. Assigning Nothing twice stays a no-op. I need to check that calling InitRoot twice on the same root does no harm, for example by adding items twice. A test should switch through each technical-name mode, press Refresh, and assert that the Columns member texts are unchanged.